Several test classes each carry their own small Npgsql helper that opens a connection with a hard-coded connection string, binds @p0, @p1… parameters and returns a scalar. The copies have drifted: some set the session unit (qf.ma_dvi = '100'), some do not, and one also reaches a second database, quamefen_sl. Database access from the tests should go through the shared test session class, so that every test talks to the database the same way, connection details live in one place, and the duplicated helpers and Npgsql imports can go.

In this test class, Sql forwards to Sql_o with the database quamefen. Sql_o opens a fresh Npgsql connection from a literal connection string, runs select set_config('qf.ma_dvi', '100', false), binds each argument as p0, p1 and so on, and returns ExecuteScalar. The tests use it in two ways: to set up or clean data (Bill, the cpn_ctu inserts) and to read back a single value for an assertion (counts, no_ck balances, ttrang, nguoi_ky, trang_thai, da_dung/so_cap). One test also uses Sql_o against quamefen_sl to seed and then read the second server's bp table.

The problem is not a single bug here but duplication. BatchTests has its own Chay with its own Ket_noi constant and no set_config. ManifestTests has a private Sql that does set the unit. Another class has a Sql that also skips set_config. The same connection string is repeated across files, and whether a query sees unit 100 depends on which copy a test happens to call. Phien is already the shared helper these tests lean on for Thong_bao, Dang_nhap, Mo and Tra_loi, so that is where database access belongs.

I will give Phien three entry points and drop the local copies: Sql for statements whose result is ignored, Gia_tri for single-value reads, and Sql_o for running against a named database. I am separating execute from scalar read so a call site states its intent, instead of one helper whose return value is sometimes ignored. For Sql_o I want it to return the whole result as a table rather than a scalar, because tests against the second database may need more than one cell. The one assertion here that reads from quamefen_sl then takes Rows[0][0]. The other option, keeping a thin local wrapper in each class that delegates to Phien, would leave the scattering in place, so I am calling Phien directly.

Types need care. Assertions such as Assert.Equal(2L, …), Assert.Equal(1000m, …) and Assert.Equal("Lan", …) depend on the boxed value coming straight from the provider: bigint for count(*), numeric as decimal, text as string. Gia_tri must hand back that object unchanged, with no conversion to string or int, or these assertions break quietly on type rather than value. The same applies to the cell taken from Sql_o's table: the tong_tien column should still come out as a decimal 500. Parameter binding has to keep the p0, p1… naming, because the SQL strings refer to @p0 and @p1, and callers pass strings and ints such as Hom_nay.

The unit setting is the delicate part. This class and ManifestTests set qf.ma_dvi to '100' on each connection, and some of their queries (bc_bp, cpn_knai_ct, the bcn and cpn reporting functions) probably depend on it. The shared helper should set it the same way on every connection, including the one to quamefen_sl. For the classes whose helpers never set it, such as BatchTests and the phi adjustment test, I still need to check that setting it does not change what their queries return. Their inserts name ma_dvi '100' explicitly, so I expect no difference.

Beyond this file, the other classes that carry their own helper need the same change, and any Npgsql using that becomes unused goes with it. The existing tests are the check. The scalar assertions here should pass unchanged, which confirms that types and parameters come through Gia_tri intact. The sync test should still find SC0008 on quamefen_sl with tong_tien 500 and the lay_sl log row, which confirms that Sql_o reaches the named database with the unit set.